The CSV upload code-behind pages that import into SQL still carry leftovers. They import ExportCSV.Classes and construct a ClsSQLCSV object that is never used. They call ToString() on values that are already strings. They use unclear local names such as fullpath1. Across the related import pages the same values go by different names. We want these pages tidied so the code is consistent and easier to read. Uploads, file copies and stored-procedure inputs must behave exactly as they do today.

In this settlement import page, the upload handler resolves the posted file's full path into a local named fullpath1. It builds systemfilepath from the SaveCSV setting plus the lowercased file name and combines SaveCSVsql with the file name into SqlDestination. It saves the file, copies it there, and then creates a ClsSQLCSV instance that nothing reads. Later it passes SqlDestination.ToString().Trim() as InputValue[0]. The catch block writes ex.Message.ToString() into importstatus. Those ToString() calls on fileName, SqlDestination and ex.Message do nothing, because all three are already strings. The unused object is the only reason the ExportCSV.Classes using directive is there.

I'm doing a behaviour-neutral cleanup rather than a larger refactor into a shared upload helper. The sibling pages, such as the BSE CA detail, script ISIN and INRX closing rates pages, get the same treatment. There I settle on fullPath, fileName and SqlDestination as the common names. I drop dead ClsSQLCSV and DBEngine constructions and unused FileInfo and parameter arrays. Pulling the logic into one helper is tempting, but each page calls a different stored procedure with different inputs. Doing that now would mix a risky change into what should be a pure readability pass. Removing the using directive is only valid once nothing else in the file refers to ClsSQLCSV or other types from ExportCSV.Classes, so I still need to check that it compiles cleanly.

For edge cases: fullPath stays computed but unused, which keeps things as they are. The lowercasing of the file name in systemfilepath must stay. SqlDestination keeps its original case as before, and Trim() stays on it. A quick check should upload a CSV and confirm three things. The file lands at both the SaveCSV and SaveCSVsql locations. The stored procedure receives the same trimmed path. A failing upload still shows the exception message followed by the retry text.